Several stage tests spell out the same long tap sequence for opening stage 10's treasure box dial lock: tap the lock, two taps on LBtn0, four on LBtn3, then a 1.3 second wait. They also repeat the same lambda for counting server requests that end in a given form ending. These copies sit in more than one test file and make the tests hard to read. If the solution or the counting rule changes, every copy has to be found and edited. Each of these should be written once in the shared test helper and reused, with test behaviour unchanged.

Right now the stage tests write out stage 10's box solution inline. It is "tap Gimmic_TreasureBoxLock; tap LBtn0; tap LBtn0;" and then four LBtn3 taps and "wait 1.3". One test splits it across two string pieces. Another, in StageClearTests, builds it with the Taps("LBtn3", 4) helper. So the same knowledge is written three different ways. Server post counting is duplicated the same way. ClearSavesPostsOnceShowsTheJointAndItsButtonsLeave calls Play.Server.Requests.FindAll(r => r.EndsWith(...)).Count several times. The ending test uses Requests.Count(...) with the same predicate.

The need is plain duplication. The Play class already holds SolveSt1 as a shared const string of commands, and the tests join it with more commands. I'll follow that pattern. The new OpenSt10Box const is the box sequence, including the 1.3 second wait, because every caller needs the box open before tapping Item3. I'm leaving out the earlier steps (Skull, Item0, FireAlarmCover, Item1) because they differ between tests. One test skips FireAlarmCover and Item1, and another first uses an item on the Hook. Keeping the constant narrow lets each test keep its own lead-in.

For counting I'll add a static Posts(string ending) on Play that returns Server.Requests.Count(r => r.EndsWith(ending)). It uses LINQ Count, as StageClearTests already does. That probably needs System.Linq in Play's file, so I should check its usings. FindAll(...).Count and Count(predicate) give the same number, so switching is safe. The name reads well at the call site, for example Assert.Equal(clears + 1, Play.Posts("clearstage=1")).

The joins need care. The const has no leading or trailing semicolon, so each caller adds "; " before and after as needed. In the pickup test the chain must still read "tap Item0; <box>; tap Item3". In StageClearTests the old string began directly with the lock tap, so the constant can start the argument. I also need to confirm the order is unchanged: LBtn0 twice, then LBtn3 four times, then the wait. The doc comment describes this as setting the dial to 1003.

A subtle point in the clear test: entries and clears are read before the new Play is built. The comparisons after each play must still be against those baselines, so only the expression changes, not where it runs. The endings "charengestage=1" and "clearstage=1" stay exactly as they are, misspelling included, because they match what the game posts.

No new test is needed, since this is a refactor of test code. The existing assertions are the check. The slot test should still show card_k in UseItem2. Item4 should still end up active without an ItemGet sound. Post counts should still rise by exactly one per clear and not at all on the wall replay. If any of these fail, the constant's text or a join is wrong.